Across the game scripts, several spawn and reset routines are cluttered with throwaway locals and have unclear parameter names. DeleteRiftex's parameter `i` reads like a loop counter, though it is the restored hit points. Tidy these up so the code reads plainly. Behaviour must not change.

In CBrickCtrl, the explosion routine stores Random.rotation in a local `angle` that is used exactly once, to instantiate Expoled[5]. DeleteRiftex takes `int i` and assigns it to Hp. It also copies child.name into `id` only to switch on it. None of these locals carry meaning. The name `i` is actively misleading, since it looks like an index but is the brick's restored life. I'll pass Random.rotation inline, switch on child.name directly, and rename the parameter to `life`.

This is a refactor. Random.rotation is still evaluated once per call, and the switch cases, such as the "Riftexpoled(Clone)" branch that destroys the crack child, stay as they are. Positional callers of DeleteRiftex are unaffected by the rename. Anything passing the argument by name would need checking, though probably nothing does. The same one-use-local cleanup applies in sibling scripts, for example CItemBox, CPlayerHome and CPlayerBullet. No new test is needed. Existing play-through behaviour should be identical.